Several scripts copy `this` into a local `self` variable and then call their own methods through it, for example `self.setFaceTexture(...)`. This adds noise and nothing else. The code should read as ordinary C# without changing what any script does.

In `detectTouches` the method sets `EasterEgg self = this` and uses it only once, for `self.setFaceTexture(textureTeam[ind])` after switching the audio clip. The local is always identical to `this`, so calling `setFaceTexture` directly resolves to the same instance and the same virtual dispatch. I'll drop the local and call the method plainly. I won't rewrite it as `this.setFaceTexture`, because the other unqualified calls in these scripts already read fine without the prefix.

The same pattern exists elsewhere: `GoToClick`, `HorizontalMenu`, `AllInOneAnimations` and `BaseGameObjectScript` all have `self` aliases that should go in the same pass. I'll also drop the `(float)` casts on literal and screen-size integer arguments, which convert implicitly, and fix the "diable" typo in the base comments. The easter egg's behaviour must stay the same: the two-finger hold, the clip change and clearing `start`. A test should confirm that the face texture still updates alongside the clip.